Importers keep calling the keyword colour setter with a trailing false just to mean "store this colour, it is not a CAD user selection". That is noisy and easy to get wrong. The no-axis visualization value should also be readable under clearer names, with unchanged behaviour.

Right now, every importer call to SetToothColorByKeyword has to pass false as the third argument. That argument marks the colour as stored rather than chosen by the user in CAD. I'll add a two-argument overload that forwards false. I prefer an overload to a default parameter value because the three-argument signature stays as it is for any caller that already uses it. The PritaTrajectImporter calls can then drop the literal. ProstheticGingiva and ProstheticMonoblock must still be set even when their colour is blank, so the overload has to pass the value through without any blank check. A test should show that the two-argument form stores exactly what the three-argument form with false stores, including blank colours.

For the axis, AxisVisualizationType gets NONE and Disabled as aliases equal to None. That means the m_AxisVisualizationType default and the comparisons against None in the tooth code keep the same value 0. One thing needs a look: with aliased members, ToString may give any of the three names, so any code that persists or displays the enum by name should be checked. A test should pin that the default still equals None.